The simulator and application enums, and the per-module simulator property on EthModCfg, now go by Gartevo names (GartevoSim, GartevoApp, GartevoSimulator) across the project. The module configuration class still uses the old Sismo type and property names in its public lookup, read and parse methods. It no longer matches the rest of the code, and callers cannot pass the renamed types. This class needs to use the new names throughout so the project builds again. Lookups, duplicate checks and per-application parsing must behave exactly as they do today.

This configuration class is the shared store of module entries. Find(string, simulator) returns null for a blank denomination. Otherwise, under ConfigSync, it returns the first entry whose simulator matches and whose Denomination matches ignoring case. ReadConfigLines reads the file path without taking ConfigSync and does not use its application argument. ReadConfigData passes the lines on, and ReadSimMods_Data either throws or returns true. It throws ArgumentNullException for null lines and ArgumentOutOfRangeException when the application is the NA member. Otherwise it switches on the application to register the Albatross, Link or Connector modules. The add path rejects a module whose simulator and denomination, compared ignoring case, already exist.

The problem is naming only. The enum types these signatures use, and the EthModCfg property that Find and the duplicate check compare against, now carry Gartevo names. Other code already reads GartevoApp, GartevoComponents and XPGartevoConnector, so every Sismo-typed reference here is stale. I will rename the parameter types to GartevoSim and GartevoApp and the property accesses to GartevoSimulator.

I could instead add using-aliases that map the old type names onto the new ones, which would leave this file nearly untouched. I am not doing that. It would keep the retired names alive in public signatures, and callers reading the API would see two names for one thing. A direct rename keeps the surface consistent with the modules.

I am only renaming types, not enum members. The NA check and the switch still use SismoAppNA, SismoAlbatrossAPP, SismoLinkAPP and SismoConnectorApp, now qualified by GartevoApp. I need to confirm those members still exist under those names on the renamed enum. AddSismoLinkMod, the comment that mentions it, and the "A valid Vantoria application must be specified." message all stay as they are. ReadConfigLines still ignores iApp and still reads the path outside the lock. I am leaving that alone, because changing it would mix a behaviour change into a rename. The case-insensitive comparison and the per-simulator scoping of duplicates also stay the same.

Beyond this file, every caller of Find, ReadConfigLines, ReadConfigData and ReadSimMods_Data has to pass the Gartevo-typed values. Anything still reading SismoSimulator on EthModCfg needs the same update, and I should search for leftover references. Tests should fix the following points:
- Find matches a denomination ignoring case only when the simulator also matches.
- The same denomination under a different simulator is not returned.
- Find returns null for a blank name.
- ReadSimMods_Data throws ArgumentNullException for null lines and ArgumentOutOfRangeException for SismoAppNA.
- Adding a module with a duplicate denomination on the same simulator is still detected, and a different simulator is not treated as a duplicate.